In the stringer and shear reinforcement grids, the utilisation column is always drawn in gray, so an engineer cannot tell at a glance whether a value passes. It should show green for utilisation up to 1, red above 1, and black when the cell is empty.

Today the cell formatting handler picks a column index from the grid's name: 4 for stringer reinforcement and 7 for shear reinforcement. Any cell in that column gets a gray ForeColor. The gray carries no information. Also, the old comment notes that a grid with no matching case leaves drawingCommandColumn at 0, so its first column also turns gray. The column really holds utilisation, so the comment describing it as "grayed out" is misleading as well.

I will delegate to a UtilisationColumnColor helper that sets the cell's Style.ForeColor based on its value. I need to check that this helper exists or write it. Then I copy that colour into e.CellStyle.ForeColor so the current paint uses it. Using the helper keeps the threshold logic in one place instead of inlining it in the handler. The comment should say that only the two reinforcement grids reach this handler, which probably covers the column-0 fallback, but that claim deserves a quick check of the event wiring.

Tests should pin the boundaries: a value of exactly 1 is green, a value just above 1 is red, and an empty cell is black.